The localisation script for the girl-messenger buttons uses a local named `v` to hold the row number that each button reads from its `ButtonNo` component. The name says nothing about its purpose. The method also mixes two indices: the label uses the button's own row, while `Localstring` is filled by position. With a one-letter name, the two are easy to confuse. I want this local, and similarly opaque locals in the sibling scripts, to have names that say what they hold, with no change to behaviour, so the code is easier to read and review.

At the moment the method reads `ButtonNo_1` from the `ButtonNo` component on `Buttons[ButtonLe]` and stores it in `v`. It then switches on `LocalSelecter.Local_Con`. Cases 0 to 11 each set the button's `UILabel.text` to one language column of `GirlMessengerT[v]`: En, Kr, Ch_1, Ch_2, Jp, Th, Vi, Ru, Sp, Ar, Po, Ge. The default case falls back to En. In every branch, `Localstring[ButtonLe]` is filled from `GirlMessengerT[ButtonLe]`, guarded by `ButtonLe < GirlMessengerT.Count`. The comment at the top already says that the label comes from the row named by `ButtonNo` and that `Localstring` is filled by position. The variable name itself does not carry that meaning, though.

The problem is only readability. Twelve near-identical branches each index `GirlMessengerT` twice, once with `v` and once with `ButtonLe`. When you scan them, `v` gives no hint that it is a row number rather than a value or a language index. The sibling `Button_Lo` script has the same shape over `OtherTextXml.OtherT`. There are also throwaway names elsewhere, such as `hhh_` for the clamped mood, `obj_` for instantiated coins and effects, and `roRange` for a scale, so this fits a wider tidy-up of local names.

I will rename `v` to `row`. The word matches the comment's "the row named by ButtonNo" and contrasts clearly with the positional `ButtonLe`. I considered collapsing the switch into a lookup by language column, or fixing the label/`Localstring` mismatch at the same time. Both would change structure or behaviour, though. Whether `Localstring` should follow `row` instead of position needs its own look at how `Localstring` is consumed, so I will keep this a pure rename and leave that question separate. I am also not renaming the fields `ButtonNo_1`, `ButtonLe` or `GirlMessengerT`. They are probably serialized or referenced from other scripts, and renaming them could break inspector bindings.

The edge cases are mostly mechanical. Every branch, including `default`, has to use the new name, or the method will not compile. Since `v` disappears entirely, any branch I miss surfaces as a compile error rather than a silent bug. I also need to check that `row` does not shadow a field or another local in this class. If it did, a field with that name would be hidden inside the method, which is harmless here but confusing. The bounds check on `ButtonLe` and the absence of any bounds check on `row` both stay exactly as they are.

The other files need matching renames so the codebase reads consistently. `Button_Lo` gets the same `row` name, and its comment that spoke of "row number v" should drop the `v`. `SystemGra` gets `mood` for `hhh_`. `TouchEffct` gets `coin` for the coin instances and `effect` for the tinted touch effect. `TouchEff1_Nomal` gets `scale` for `roRange`. None of these touch control flow.

Because nothing observable should change, a test should pin down the current behaviour. For each `Local_Con` value from 0 to 11, and for an out-of-range value, the label of `Buttons[i]` should equal the matching column of `GirlMessengerT[ButtonNo_1]`. `Localstring[i]` should equal the same column of `GirlMessengerT[i]` when `i` is within `Count`. A button whose `ButtonNo_1` differs from its index is the useful case, because it shows the two indices are still used distinctly.